The command-line launcher has no way to open the pixel editor. Users should be able to run a `pixel` command, optionally followed by one or more image files, and have the editor open with those files loaded. Its settings should persist in the app's data folder like the other tools.

Program keeps a dictionary of command names mapped to a usage hint and a handler. Entries like history and image-history wrap their windows in ShowWithSettings with a JSON file name, and stats calls HistoryIntegration directly and returns an exit code. Nothing launches the pixel editor, although the PixelEditor integration assembly exists, so the only step is to register an entry and import its namespace.

I give the entry the usage hint "[FILE...]". Its handler builds PixelEditorServices with SettingsFilePath set to PixelEditorSettings.json under AppEnvironment.DataFolderPath, passes the arguments through Path.GetFullPath, and returns 0. I don't use ShowWithSettings here, because the editor probably loads and saves its own settings through that path, and handing it the full path keeps it in the same folder as the other tools. Resolving relative paths up front matters in case the editor later changes the working directory. With no arguments it opens an empty editor. A test should check that relative file arguments reach PixelEditorIntegration.Show as absolute paths and that the settings path points into the data folder.